The employment-type constant for simplified employment is misspelled as `EgyszerusitettFoglalkoztats6` (it is missing an "a"), and similar misspellings appear elsewhere, such as `Gimazium6` and `TeljesNevEltarott`. These names are hard to search for and easy to mistype. Rename them to the correct Hungarian spellings everywhere they are used, so the payroll and form code reads correctly. Behaviour must not change.

The code tests `sz.FOGJEL` against `Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6` in several places, and in most of them it returns early or filters the record out so that simplified-employment relationships get no sheet or report row. In this file that happens in `Lap08M_06`, `Lap08M_07` and a third page routine that also skips `Egyeb5`. The misspelling sits in the member name, so I rename the member itself in `Allando` to `EgyszerusitettFoglalkoztatas6`. I do not add an alias, because keeping both names would leave the wrong one in use. I take the same approach with `Gimazium6` → `Gimnazium6` and with `Segedeszkoz.TeljesNevEltarott` → `TeljesNevEltartott`.

The renamed member probably holds a string value, since `FOGJEL` is compared directly and the member is also placed into a `List<string>`. Some call sites call `.ToString()` on it. What matters is that the stored value stays exactly the same, because database records and form codes depend on it. Only the identifier changes. I also have to update every reference across the project: the report data sources, the T1042 filter, the change listing and the relationship queries. The compiler will catch any I miss. To pin this down, a test should assert that the constant's value is unchanged and that a simplified-employment record is still skipped on pages 06 and 07.